Editing a visit wipes out its dentistry notes. When a doctor opens an existing visit, changes something like the clinical diagnosis and saves, the dentistry record is gone afterwards. Edits should keep every field of the visit that the doctor did not touch, dentistry included.

The copy constructor Visit(Visit visit) copies the source field by field: Anamnesis, GeneralClinicalExamination, ClinicalDiagnosis, DifferentialDiagnoses and the rest. It skips DentistryVisit, and its doc comment says so, so every copy leaves that field null. The edit dialog probably works on such a copy of the listed visit and sends it back through VisitUpdate. The update then carries a null DentistryVisit, and the server probably overwrites the stored notes with it.

The fix is to assign DentistryVisit along with the other fields and remove the sentence from the summary that says it is not copied. It is a string, so a plain assignment is a complete copy. Patching each caller to carry the field over by hand would leave the trap in place for the next caller. A null source still gives an empty visit with Id 0. A test should create a visit that has dentistry notes, edit a copy of the listed visit, update it, and check that the new diagnosis is saved and the dentistry text is unchanged.